Three ICODE actions in the service do nothing useful today: the application-layer "get configuration" action, the fast extended inventory read, and the AFI password-protect action. Each returns failure without sending anything to the card, and two of them carry no error message, so a caller cannot tell "unsupported" from "card refused". I want all three to reach the card through the usual library layers. They should report the real status, and "get configuration" should also return the value it reads. Clients driving ICODE SLIX-type tags need these commands, and a silent failure is misleading.

Right now ALGetConfig builds an Ntagi2cData with Status -1 and returns it without reading sendData. PasswordProtect_AFI does the same. The fast inventory read extended action is different: it reads iFlags-related arguments, AFIVal, InvFirstBlock and InvNoOfBlock inside a try, but never calls the ICODE layer. It therefore returns whatever default it started with, probably the same -1. None of the three touches the reader. Two of them leave ErrorMessage empty, and the inventory one just throws away the arguments it parsed.

The fix is to follow the pattern the neighbouring actions already use. I call the library through CommObjects.Instance, pass the returned status through CheckSuccess, and keep the two catch blocks for ISO15693Exception and Exception, which set Status -1, the message and an empty ProcessingTime. ALGetConfig reads "ConfigId" as a ushort, calls m_alICode.GetConfig, and adds "ConfigVal" to the ArgumentMap with its type tag, the way other getters return values. PasswordProtect_AFI calls m_alICode.PasswordProtectAFI(), which takes no arguments. The inventory action calls m_icode.FastInventoryReadExtended in the same form as the plain InventoryReadExtended: a 4-byte mask buffer with mask length 0 and a zero CID buffer. InvNoOfBlock widens to ushort. The ACN flags, UID and data outputs are discarded, so only the status goes back, which matches how InventoryReadExtended is handled. Returning the UID and data would be nicer, but keeping the two inventory variants symmetric matters more for now.

Some edge cases need care. The fast inventory action now needs an "extOption" argument. A caller that omits it gets a KeyNotFoundException, which the generic catch turns into Status -1 with a message. That is acceptable, but clients have to be told. The ConfigId cast is an unboxing cast, so if the map holds an int rather than a ushort it throws InvalidCastException, again caught. Convert.ToUInt16 would be more forgiving, but other actions in this file unbox directly, so I stay consistent. One more point: if CheckSuccess returns a non-OK status without throwing, ConfigVal is still added. That is harmless, but the value is meaningless then.

The parallel ICODE DAO, AccessICodeDao, needs the same three implementations so both entry points behave alike. Its "not implemented" comment for AFI protection goes away too. The XML doc comments here change from "not supported" to real descriptions, and ALGetConfig documents ConfigId.

Tests should cover these points. A successful GetConfig yields Status OK and a ConfigVal entry typed ushort. A missing ConfigId or extOption yields Status -1 with a non-empty ErrorMessage. PasswordProtect_AFI and the fast inventory read actually invoke the library layer and pass its status through. A library exception surfaces as Status -1 carrying the exception's message.